The history control stores its log-directory path in a private field whose name is misspelled as "hitoryDataDirectory". The main form has a similar typo in its startup flag, "initialzing". Neither typo changes behaviour, but both make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly throughout. Everything observable must stay the same: the public HistoryDataDirectory property, when the history icon is shown, and where SaveData writes its files.

In this control, the HistoryDataDirectory property is backed by a private string field spelled hitoryDataDirectory. The setter assigns that field and shows picHistory only when it is non-empty. SaveData uses the same field in several places. It creates the directory if it does not exist, builds the station's .xml path for the existence check and File.CreateText, and builds the .data filename. Because the field is private, renaming it to historyDataDirectory only touches code inside this class. Every use has to change in the same step, or the build fails. That failure is actually helpful: any use I miss shows up as a compile error.

I keep the public property name HistoryDataDirectory unchanged, since callers set it by that name. I also don't turn the field into an auto-property. The setter has a side effect on picHistory's visibility, so it needs an explicit backing field anyway. Collapsing the private field into the property would also be a larger change than a typo fix calls for.

The main form gets the matching cleanup for its initialzing flag, renamed to initializing. Its declaration and every read and write must move together. The reads are in the minimize and resize paths and in tabControl_SelectedIndexChanged. The writes are in the timer tick and btnRefresh_Click. A search for either misspelling should return nothing once I'm done. Nothing runs differently, so tests only need to confirm the build passes and existing behaviour holds. Setting HistoryDataDirectory to an empty string should still hide the history icon, and SaveData should still write to the same paths.